When a USB drive is plugged in or pulled out while the page is open, the drive list should refresh to match. Right now the refresh, which queries WMI, fails because it runs inside the device-change message. The list needs to stay current without that failure.

On load, the page calls ListUSB once. It then creates a DriveDetector and hooks DeviceArrived and DeviceRemoved to call ListUSB straight away. Those events probably fire while the window is still processing the device-change message. ListUSB queries WMI, and WMI can't be called inside that message, so re-listing synchronously from the handler breaks.

The fix is to defer the call. I'll have each handler post ListUSB through Dispatcher.BeginInvoke with an Action cast, which needs a using for System. The re-list then runs after the message returns, still on the UI thread, so touching the list stays fine. Invoke would block inside the same message, so it doesn't help. Running ListUSB on a worker thread would also escape the message, but its results would then need marshalling back to the UI, so that is more work.

If several events arrive close together, several refreshes get queued. That is harmless, only redundant. The unload handler probably disposes the detector, but a refresh that is already queued may still run once after unload, so that is worth a look. A test should confirm that plugging in or removing a drive while the page is open updates the list without a WMI error.